Several tests each build their own temporary resources folder by hand: make a temp directory, write or edit data files, point UNITY_RESOURCES at it, then reset the variable and delete the folder afterwards. The online-services achievement test also gives the game only its two room files and none of the normal data. Any test should be able to run against the real data plus a few overrides, with the same setup and cleanup everywhere.

Right now AchievementCommandAndDialogCommentUnlockThroughTheSocialPlatform creates a fresh "res-" folder in the temp path. It writes only actions_level99.txt and text_level99_en.txt, sets UNITY_RESOURCES, and runs the scene and its assertions inside a try/finally that clears the variable and deletes the folder. MenuChapterTests.AChapterLineWithoutAllFiveFieldsIsSkipped repeats the same steps, but first copies every file from Resources.Folder. MenuHelperScenes already has a WithResources helper that does exactly this: copy, let a fill callback change the files, then run with the variable set and clean up in finally. It lives in a scene-helper static class, though, not with the test base. I'll move it onto GameTest as a protected static method so every test class calls it directly, and take it out of MenuHelperScenes. Any other callers that still name it through MenuHelperScenes probably need updating, and I need to check for them.

The achievement test then writes its two files in the fill step. Its Engine.Build, interactions and the LoadAchievements assertion go into the run step, so they still execute while UNITY_RESOURCES points at the folder. One change is on purpose: the folder now starts as a full copy of the data. WriteAllText replaces any same-named file, so the level99 overrides still win. The chapter test gets the same treatment. The test should still see exactly CHAP02_SUSPECT_ZERO and CHAP04_HOBO completed, and cleanup should run even if an assertion throws.